A few spots in the workout recording code use throwaway local names like `str1` and `str2` for values that mean something specific. One is the month pulled from a recording key when listing months for a year. Another is the cooldown summary line written to the all-time log. A third is the machine type, model and serial number line in the printed summary. When reading or debugging these paths, it is hard to tell what each string holds. I want these locals to have names that say what they contain. Nothing the user sees, and no output, should change.

Three places in this recording class build a string in a local called `str1` or `str2` and then use it straight away. In the month-listing loop, a key that contains the year as text is cut after its first backslash. The piece up to the next backslash is then added to `stringList` if it is not already there. In the cooldown branch, when `CurrentCooldown.TimeInStep` is above zero, a long "CD " line is built from the profile time, the step time, distances, average heart rate, speeds and elevations, joined with `str`. It is appended to `CurrentWorkoutAllTimeLog`, and then the cooldown is reset. In the summary header, one line combines the ergometer kind (Ladder, Bicycle or Treadmill), the model name option and the serial number option, and it goes into the `StringBuilder`.

The only problem is readability. `str1` and `str2` say nothing, and in the month loop they make the two-step substring hard to follow. The cooldown branch also sits in a method that probably uses other numbered names, and the separator is already called `str`, which makes `str2` easy to confuse with it. So I plan to rename them. In the loop, the text after the first backslash becomes `afterYear` and the extracted segment becomes `month`. The cooldown line becomes `cooldownLine` and the header line becomes `machineLine`. `afterYear` reflects what the code assumes: that the key's first segment is the year and the next one is the month. I am basing that on how the result is used, so I will check it against how the keys are built elsewhere before settling on the name.

Other approaches are possible. I could inline the cooldown and machine strings into their `AppendLine` calls, or break the long concatenations into helpers or an interpolated string. I am not doing that here. Those lines are long and order-sensitive, and reworking them risks a small formatting change, such as a missing separator or a different number format, in output that people or other tools may read. Renaming keeps every expression exactly as it is, so the change is easy to review. The separator `str` stays as it is. It is used well beyond these lines, and renaming it would widen the change.

Edge cases stay exactly as they are now. If a key contains the year but has no second backslash after the first, `afterYear.IndexOf("\\")` returns -1 and `Substring(0, -1)` throws, just as it does today. Matching the year with `Contains` can also hit digits elsewhere in the key, as the existing comment notes. Both behaviours come through unchanged. Any fix to them belongs in a separate change, so this one stays a behaviour-neutral rename. The cooldown line still ends with `Environment.NewLine` and is still passed to `AppendLine`, so the log keeps its current line endings.

Nothing else needs to change. Each renamed local is used only within its own block, so no other code depends on these names. I do need to make sure the new names do not clash with other locals in the same methods. `month`, for example, could already be in scope somewhere in the month-listing method, so I will check that before compiling.

Since the behaviour should not change at all, tests should fix the current output in place. For the month listing, they should cover a few keys for a given year, including repeated months, and check that the list holds each month segment once, in order of first appearance. For the cooldown path, they should check that the log line still starts with "CD ", keeps the same field order, separators and number formats, and that the cooldown is reset afterwards. For the header, they should check that the machine line still reads kind, model, a comma, then "SerialNumber: " and the serial value.